After an admin action on an account in the desktop dashboard, such as resending the invitation or toggling suspension, the user list should refresh the same way the rest of the dashboard navigates to the "Utilisateurs" page. That way the page and its search state stay consistent after every action.

Today, in the invitation handler and the suspension toggle, a successful API call is followed by a direct `LoadAdminUsersAsync()`. Other handlers already go through `NavigateAsync`; the billing flow, for example, returns with `NavigateAsync("Paiements à valider")`. The page state (`_adminUsers`, `_userPage`, `_userSearch`) is probably set up by the users page itself. Reloading only the list skips whatever the navigation path does around it, such as rebuilding the page and the search box. So I route every post-action refresh through `NavigateAsync("Utilisateurs")` instead. The same call goes in the sibling handlers for model configuration, password reset, agent creation, invoices, access and the user editor.

The refresh still happens only after a successful call. In both handlers it sits inside the try and after the awaited request, so a failed call lands in the catch and nothing reloads. In the invitation case, the information message is shown first and the navigation comes after. A test should check that a successful suspension toggle or invitation ends on the "Utilisateurs" page with a fresh list, and that a failing API call does not navigate.